The skid-mark entry point on the Skidmarks component has the same name, 쿇, as the enclosing namespace and as the method that clears all marks. Every wheel-contact routine in the car physics calls afx, afw and afy through that name, so a reader can't tell from the call site that a skid segment is being appended rather than the marks being wiped. The method that adds a segment should be called AddSkidMark everywhere, with its behaviour and call sites otherwise unchanged, so the code says what it does.

Today each wheel routine checks frontSlip or rearSlip for the car (indexed by car or zw). When it is positive, it calls 쿇 on one of the skid-mark objects: afx for the front, and afy or afw for the rear depending on aey. It passes the hit point, the hit normal, an intensity of slip/10 + 0.2, and the previous segment index. It stores the returned index back into ajt, aju or ajs. According to the Skidmarks header, the same identifier also names the method that clears everything, so the name alone cannot tell an append from a reset at the call site.

I am renaming the append method in the Skidmarks class to AddSkidMark and updating its header comment. I am not adding a wrapper or keeping the old name alongside it, because a leftover 쿇 would keep the ambiguity I am trying to remove. In this file there are six call sites, in the per-car loop and the per-zw block. The sibling physics files have the same pattern and must be updated in the same pass, otherwise they won't compile. The argument order, the intensity arithmetic and the write-back of the returned index stay exactly as they are. That matters because the index is what chains each new segment to the previous one, and -1 starts a new mark.

After the rename I still need to look for any other callers of the append overload, and make sure no call to the clear method gets renamed by mistake. A test should confirm that repeated AddSkidMark calls with the returned index still produce joined segments, and that a -1 index still starts a fresh mark.